The platform tests hand a plain StringWriter to the platform as its console output. Agents run on their own threads and write to that output while the test thread polls and reads it with ToString. StringWriter is not thread-safe, so these tests can see torn or partial text, or hit intermittent failures. The tests should get an output writer that agents' threads can write to while the test reads it, so assertions on the output are reliable.

Every test that binds or runs a platform builds a fresh StringWriter and passes it to Bind or Run. Tests such as the counter, ticker and waiter ones then call ActivateAllAgents and assert on output.ToString(). The new messaging tests go further: they poll ToString in a loop with Thread.Sleep until text appears. Meanwhile the agent threads keep writing into the same StringBuilder. That unsynchronised concurrent access is the cause of the flakiness.

I'll add a small StringWriter subclass, SyncOutput, next to the Installed helper. It overrides Write(char), Write(string), Write(char[], int, int) and ToString, and each takes a lock on the instance before calling the base method. The other Write and WriteLine overloads go through these three, so locking them covers the other paths. Because SyncOutput is still a StringWriter, the variables can keep their StringWriter type and only the constructor call changes. I prefer that to wrapping with TextWriter.Synchronized, which returns a TextWriter. The tests need ToString on the writer itself, so a wrapper would force changes to the helpers' signatures.

The change reaches every place a StringWriter is given to the platform. That includes this file's tests, the lifecycle tests, the ModuleTests constructor, Installed.Output, and the new MessagingTests. Even the throwaway writers passed straight to Bind get swapped, so no agent thread ever writes to an unsynchronised writer. The tests themselves should stay the same. The polling tests in MessagingTests are the ones that read the output while agents' threads write to it.